The private helper that collapses the ZIP-family checkboxes in the compression list is named with a misspelling, "Superflous" instead of "Superfluous". The same misspelling shows up in its region label and at every place the ZIP entries trigger it. This makes the code harder to search and looks careless to anyone reading it. The name should be spelled correctly everywhere it appears. The behaviour must stay exactly the same: PKLite (ZIP) ends up as the only ticked ZIP entry.

Right now, when any of several ZIP-family entries in clbCompression is checked, the code calls the private method switchOffSuperflousZips. These entries are PKLite, PKSFX, PKZip/WinZip/Jar, PKZip Empty Archive, PKZip Multivolume Archive and ZLock Pro. The method sets PKLite (ZIP) to checked and sets PKSFX (ZIP) to unchecked, and probably unchecks the other ZIP entries as well. The only problem is the misspelled word in the identifier and in its #region label. There is no fault in the behaviour.

I'll rename the method to switchOffSuperfluousZips and update the region label and all six call sites in one go. That way nothing still refers to the old name and the build stays clean. The method is private, so any other caller would have to be in this same class. I should still search the whole project for the old spelling, in case it turns up in partial class files, comments or docs. The comment above the calls explains that after the first call only PKLite remains checked. That reasoning still holds, because the order of the calls and the body of the method stay as they are. I am not going to merge the repeated if blocks into one check here. That would change the structure, and this task is only a rename.

No logic changes, so a test only needs to confirm that the behaviour is unchanged. If any ZIP entry is ticked, whether alone or together with others, PKLite (ZIP) should end up as the only checked ZIP entry, even if the user never ticked PKLite. Non-ZIP entries such as TAR.Z should keep whatever state they had.